The DVD-Video burner wrapper class only exposes Burn, Cancel and SaveImageFile. Callers cannot subscribe to burn progress, buffer level or test-write-disabled notifications. The class should raise these events the same way the image and data burner classes do, so UIs can show progress and react during a burn.

The class that implements the DVD-Video burner is a COM-backed class of extern InternalCall methods. Today it covers only Cancel and SaveImageFile (DispId 12), plus Burn. The COM side does have an outgoing event interface, IDvdVideoBurnerEvents, with OnProgress, OnBuffer and OnTestWriteDisabled. There are now matching delegate types and an IDvdVideoBurnerEvents_Event interface with an event provider and sink helper. The DVDVideoBurner interface inherits that event interface. The class, though, probably does not declare the events, so callers working against the class cannot subscribe.

I'll declare the three events on the class as public virtual extern events, using [method: MethodImpl(InternalCall)]. This follows the pattern I'm using on the image burner and data burner classes, rather than hand-writing add/remove accessors, because the runtime routes these through the event provider. The names and delegate types must match IDvdVideoBurnerEvents_Event exactly. The class probably also needs to list that interface among its implemented interfaces and carry the ComSourceInterfaces attribute; I still need to check that. A test should attach a handler to OnProgress and check it fires during a test burn. It should also check that setting CancelBurning in OnTestWriteDisabled reaches the component.